No test today checks the menu that opens when a user left-clicks a column header in a table window. A user who clicks a number column's header expects a menu with the two sort entries, Statistik, the entry that removes that column's filter, and Zahlenfilter with its comparison items. Nothing guards this, so a change to the grid's header mouse handling, or to how the menu builds or hides its items, could quietly break it. I want a test that opens a table, clicks the Umsatz header the way Windows does, and checks the visible items and their German texts.

The grid takes a header click only while it still knows where the mouse button went down, and it forgets that position on MouseUp. So calling a single OnMouseClick would prove nothing. I will raise OnMouseDown, OnMouseClick and OnMouseUp on grid.Grid in that order, the order Windows uses, through reflection on Control's non-public methods. The test uses the same MouseEventArgs for all three, a left click at the middle of the rectangle that grid.Grid.GetCellRect returns for row 0 and the Umsatz column. I will get the table from the existing ShowImportedTable helper with a temporary xml file, and delete that file and close the document in a finally block.

The menu is shown, not returned, so I need a way to reach it. Mono's ToolStripManager keeps a static "toolstrips" list of WeakReferences. I will take the single visible ColumnHeaderContextMenuStrip from that list. It reaches into internals, but it is the one place where the open strip is held. The menu fills in its statistics about 100 ms after it opens, so before I read any items I pump Application.DoEvents for 300 ms. Without that wait, the test would read the menu before it settles and could fail for no real reason.

I will check only top-level items that are ToolStripMenuItems and are Available. That skips separators and hidden entries. The expected top-level texts are "Aufsteigend sortieren", "Absteigend sortieren", "Statistik", "Spaltenfilter von Umsatz entfernen" and "Zahlenfilter". Under Zahlenfilter the expected sub-items are "Ist gleich...", "Ist nicht gleich...", "Größer als...", "Größer oder gleich...", "Kleiner als...", "Kleiner oder gleich...", "Zwischen..." and "Benutzerdefinierter Filter...". Umsatz is a number column, which is why Zahlenfilter should be there. I compare the full ordered sequences, so a missing, extra or reordered item fails the test. Comparing the texts also pins down the German labels a user sees.

The menu must close even when an assertion fails, or it stays open and leaks into later tests. In an inner finally I will send Escape through ToolStripDropDown.ProcessDialogKey, the way TableSettingsTests already closes the table panel's context menu. I am also pulling the filter-dialog timer, synchronization-context and Deferrer logic in the grid's filter test into a shared EditFilter helper. That part does not affect this test.